Choosing a power module in TestMonkey only closes the connection and shows a message saying the power module screen is not available yet. Users need a real power screen that shows and controls the module. Like other modules, it should report once if the module stops responding and offer to reconnect.

Today the controller's power-module branch first checks whether the module is supported. It then calls Module.Device.CloseConnection() and shows an information box saying the screen is not available. There is now a PowerMainScreen built on AbstractMainScreen, so I can open it the same way the other module screens are opened. I construct it with the module cast to TorridonPowerModule and the controller. I hook FormClosed to ChildForm_Closed so the selector comes back when the screen closes. Then I hide mSelectionScreen and show the screen. The connection has to stay open, so the CloseConnection call goes.

Screens also need a way to report that their device stopped answering. I am adding DisplayDisconnectMessage, which takes an AbstractMainScreen. It keys on the primary serial number so mDisconnectionMessages.ShowOnce prompts only once per module. The user's answer is marshalled back through BeginInvoke. If the user chooses to reconnect, it calls TryToReconnect; otherwise it calls SwitchToDemoMode on that screen. Tests should pin down that opening a simulated power module shows the screen and hides the selector. They should also check that it reads settings without writing them, and that the demo device opens with the demo title.